The raise_EventHeartbeat helper names its parameters value0, value1 and value2. These placeholder names say nothing about what is passed, so the code is harder to read and maintain. The parameters should carry meaningful names that match the event's delegate signature, in line with the other event raisers in the library.

Right now raise_EventHeartbeat takes a byte, an enumNMTErrorControlEvent and an enumNMTState called value0, value1 and value2. It copies EventHeartbeat into a local cNMT.EventNmtSlaveHandler, checks it for null and calls it with those three values. The behaviour is correct. The only problem is the names: a reader has to look up the delegate to learn that the byte is a node id. I'll rename them to bNodeId_p, NmtmEvent_p and NmtState_p, following the _p parameter convention used across the library. The same renaming is happening in the NMT master, NMT slave, SDO, emergency and COB raisers, so the codebase stays consistent.

I'm deliberately not restructuring anything. The MarshalAs(U1) attribute on the byte stays where it is, the local-copy null check stays, and the argument order is unchanged. Renaming a method parameter doesn't change the compiled signature for positional callers. Only callers that use named arguments would break, and that is unlikely for a protected method, but I'll still check. No new test is needed beyond confirming that subscribers still receive the node id, event and state in the right order.